Every XLSX report writer hard-codes the dark grey header fill as an inline RGB value (65, 71, 72). The header colour should come from one shared definition, so it stays the same across all reports and can be changed in one place.

Right now this Conceptos writer styles row 1 with a solid pattern and an inline System.Drawing.Color.FromArgb(65, 71, 72) background, then a white 12-point font, before createBody fills data from row 2. The same literal appears in the BlackList, Completo, Retenciones, Pagos, Consultas, CDIRelacinados and specialised writers. One BlackList writer already has a comment naming RGB_COLOR_HEADER as the same colour and says body number cells reuse it, so that name is the natural single source. I swap the literal for RGB_COLOR_HEADER here and at every other header site instead of adding a new helper. That keeps each writer's own styling sequence as it is.

Things I still need to confirm: RGB_COLOR_HEADER has to be reachable from every one of these classes, probably through a shared base or constants class. Its value must be exactly (65, 71, 72), so the output does not change. A test should check that the row 1 fill colour in each generated report is still #414748.